The remoting proxies unwrap their arguments by casting each one to IImplementable at runtime. If an argument does not implement it, the `as` cast yields null, and the call fails with a NullReferenceException at the point of use instead of being caught earlier. The same casts also clutter every ClassOfVf, SuperClassOfVf, IsKindOfVf, Equals and setter body. I want the proxies to read the wrapped native object straight from the interface-typed argument, so that a missing implementation shows up at compile time and the generated code is simpler.

Right now every unwrapping site in these proxies does the same thing. ClassOfVf, SuperClassOfVf_ImplSet and IsKindOfVf_ImplSet take an IValue, check it for null through an `(object)` cast, then run `arg_list as Impl.IImplementable` and read `.Implementation` before casting to Impl.IValue. Equals does the same through a hard cast on `other`. The `as` form is the weak spot. A non-null argument that lacks IImplementable becomes null and throws a NullReferenceException, with nothing pointing at the real mismatch. The `(object)` casts around the null check and the result add more noise.

The fix is for IValue, ICollection and IMAXNode to carry Implementation themselves, so a proxy can write `arg_list.Implementation` directly. I still need to check the interface definitions to make sure that member is actually reachable through them; if it is not, none of these call sites will compile. I prefer this to swapping `as` for a hard cast. A hard cast would only turn one runtime exception into another, while typing the member on the interface lets the compiler enforce it.

Null handling must not change. A null argument still goes to the native call as null, and Equals still returns false for a null `other` before it touches Implementation. Interfaces cannot overload `==`, so dropping the `(object)` cast leaves the null comparison as it is. The sibling proxies for the named sets, the children array, the plain array with Join and Push, and the Parent and Data setters need the same treatment. A test should cover three things: a proxy argument arrives at Impl as its native object, a null argument arrives as null, and Equals compares the underlying implementations.